When a judged deed carries a burn-at-the-stake punishment, the game should show the stake popup, skip the rest of the working day and pause, then let the player go on to the day's end screen and sleep into the next day normally. Nothing currently guarantees this, so a regression could leave time running or skip the day's end. There needs to be a play-through check covering it. The existing poverty-ending play-through also needs adjusting to fit the new day-end flow.

The test class drives whole games with Play and Command helpers. The poverty play-through loops over days, with both alms and bribes booked each day, until the ledger screen appears. That loop runs at most 6 days. After the tithe it plays until the end-game screen shows, without passing dayEnd. With the stake behaviour changing how days finish, I expect the poverty run may need more days before the ledger appears. So I'm raising the bound to 10, which leaves headroom without looping forever. I also pass dayEnd: true to the final Play, because the ending is now probably reached through the day-end path.

For the new stake test, I can't rely on the random deck producing a stake sin on demand. Instead I play until the active situation is a RandomSituation. Then I take the punishInterrupts from the single Church singular sin that has any and append them to the current sin's data. That forces the case without touching the game code. Before acting, I assert we're in work time and not already at end of work. Otherwise the test would pass vacuously if the deed happened to land at closing time.

After punishing with LeftArrow and letting the loop run, the test should pin down four things. The popup content matches the "burn_on_stake" string. Time is at end of work and paused. Tapping the popup's ContinueBtn leads to DayEnd. The day counter is still 1 there, so the skip didn't jump past the evening into the next day. Tapping SleepBtn and running on then checks that the flow continues without getting stuck.